Two problems in the emergency restore operation need fixing. First, if the restore fails after the knowledge vault master has been restored, the database lock stays held while the rollback runs, because it is only released on the success path. Second, when one vault in the file store restore loop is skipped, the loop stops entirely. Later vaults then get no file store restored and no progress step. After the fix, the lock should be released on failure before rolling back, and a skipped vault should affect only itself.

Today RestoreKnowledgeVaultMaster leaves m_databaselock set, and the only Dispose call sits at the end of the try block after the StateID update. If anything throws after the lock is taken, the catch goes straight to RollbackRestore(emergencySource) with the lock still held. The rollback probably needs the database itself, so it may block or fail. I'll dispose the lock at the top of the catch, before the rollback, and guard with a null check because the exception may happen before the lock was ever taken. I'll also set the field to null after disposing on the success path, so a later call can't dispose it twice. A finally block would release the lock too late, since the rollback runs first.

The vault loop has a second bug. The branch that skips a vault increments the progress state and then returns. That exits the whole method, so every later vault gets no file store restore and no progress step. Changing it to continue skips only the current vault.

Tests should cover three things. A failure after the master restore should release the lock before rollback. A failure before the lock is taken should not trip over a null lock. With several vaults where an early one is skipped, the later vaults should still be restored and progress should advance once per vault.